Two things in the eKYC calls fail today. The POST to the web service never sends its payload, so the service gets an empty body. Saving a downloaded KYC file fails when the target folder does not exist yet. Both need to work for the DigiLocker round trip to complete.

The POST helper builds a byte array `data`, sets method, Accept and KeepAlive on the HttpWebRequest, and then calls GetResponse straight away. It never opens the request stream, so the prepared bytes are never written and the server sees no body. The fix is to write `data` into GetRequestStream inside a using block before asking for the response. The stream then closes and the body is flushed. I'd rather do that than build a different client, because the rest of the method stays as it is.

The download path copies the response into a MemoryStream and calls File.WriteAllBytes on tcFilepath joined to lcfileName. That throws when the directory is missing. Calling Directory.CreateDirectory on the parent of the full path first costs nothing if the folder already exists. It also covers a lcfileName that holds its own subfolder. A test should check that the service receives the posted body, and that the file lands in a folder that did not exist before.